The customer/supplier import screen (frmImportacaoClienteFornecedor) has no automated coverage. It reads the fixed-width file that the accounting system's Exportação Cliente/Fornecedor writes, and we rely on it to bring registrations across. Nothing checks that it asks for a file when none is given. Nothing checks that it splits "C" and "F" lines into customers and suppliers, reads fields from the right columns, or refuses to register the same CNPJ twice on a second run. A silent column shift or duplicate registration would corrupt the base, so the behaviour needs a regression test that fails when any of these breaks.

The import form already exists and nothing in the application code needs to move. What is missing is a test that drives it the way a user does. I also need a file in the exact layout the accounting system writes: razão social starting at column 10, fantasia at 70, the C/F marker at 100, then street, number, bairro, city, UF, CEP, DDD, phone, and the CNPJ at 250, followed by inscrição estadual and trailing filler. I'll write a small helper that builds one such line from razão social, fantasia, type and CNPJ. It pads each field so the offsets fall exactly where the layout says. A wrong pad width would make the test prove nothing, so I'll check that the helper's offsets add up to 250 for the CNPJ.

The file should be written in ISO-8859-1, since that is probably what the exporter produces. The razão social and fantasia come from Dados.S16 and the CNPJs from Dados.CnpjS16, so every run uses fresh values and does not collide with data left by other tests. The file goes to the temp directory and is deleted in a finally block, so a failed assertion does not leave it behind.

The scenario opens the screen for company 1 through Tela.Abrir. First it clicks btnImportar with an empty path and expects the single message "Selecione o arquivo a importar.". Then it fills txtArquivo with the file holding one "C" line and one "F" line, imports, and expects "1 cliente(s) e 1 fornecedor(es) importado(s).". The counts alone don't prove the columns are read correctly, so I'll read the records back through the facades. ClienteFacade.ListCliente filtered by company and CNPJ should return exactly one customer, and I'll check its razão social and its bairro "Centro". Bairro sits deep in the line, so a misaligned parse would surface there. FornecedorFacade.ListFornecedor by CNPJ should return one supplier, and I'll check its fantasia.

The main edge case is running the same file again. The test imports a second time and expects "0 cliente(s) e 0 fornecedor(es) importado(s).". lstResultado should then hold the line "Linha 1: cliente <cnpj> já cadastrado.". That pins both the duplicate check and the one-based line numbering in the report. I'll assert only the customer's rejection message, because the exact wording for an already registered supplier still needs a look in the form.

Each step asserts Assert.Single on the messages, which also catches extra or repeated dialogs. Reading the ListBox items requires Cast<string>, so the test needs LINQ. If the form's wording or field mapping differs from what I expect, the test will show it, and I will check the form rather than bend the test to fit.